When a modal child window is closed, such as the guild member list or the approval window, the handler ends the modal before the child window itself is destroyed. The close sequence in these handlers should destroy the window first and then end the modal. It should be consistent across the guild, profile and PVP views, so that the modal is never ended while its window still exists.

Right now `CloseGuildMemberList` and the `CLOSE`/`UPDATE` cases for `GVWndGuildApproval` all call `MgrWnd.CloseModal()` first, then `MgrWnd.FindDestroy` on the child ID, then `MgrWnd.LockDel()`. So the modal is ended while its window is still alive. Two comments in other views say `CloseModal` "destroys the profile window". If that is true, the later `FindDestroy` is only a fallback. Either way, the ordering is backwards. If `CloseModal` restores or unlocks the previous window while the modal window still exists, the state can get tangled.

The fix is to swap the two calls so that `FindDestroy` comes before `CloseModal`, and to leave `LockDel` last. `FindDestroy` does a lookup by ID, so it should be harmless if the window is already gone. I considered folding destruction into `CloseModal`, but that would change a shared manager used in many places. The smaller and more consistent fix is to reorder every caller the same way, including the `CloseModal(true)` variants in the other views, and to update the comments that describe the old order. A test should close each child window and check that the window is gone, that no modal remains, and that the parent menu is shown again.